The sensitivity analysis window no longer builds against the current project. Its code-behind still uses an older resource accessor, old property names on the alternative items (Name, X, Y), old tree item names, and an old chart export call. It also keeps palette-switching handlers and calculation entry points that depend on chart and model APIs that have changed. The window's code should match what the rest of the solution now provides, so that the project compiles again and the window still loads its descriptions and alternatives.

Right now `WindowSensitiveAnalysis_OnLoaded` reads three localized strings through `Resource.ResourceManager.GetObject(...)`: "AppendPluginInNewGraphData", "HorizalMask_Up" and "HorizalMask_2". It puts them into `VerticalMaskDescription` and `HorizalMaskDescription` on the view model. It then fills `viewModel.Alternatives` from `_alternatives`. For each item it uses `alterItem.Name` when that is not null. Otherwise it builds a label from `X` and `Y`, prefixed with "【". The file also holds two `SelectionChanged` handlers. They push the selected `ChartPalette` from `ComboBoxVerticalPalette` and `ComboBoxHorizalPalette` onto `FensaZaControlLinear`, `FensaZaControlBar` and `FensaZaControlRange`. Each one calls `UpdateUiRadToggleButton` first.

The trouble is that these names no longer match the types the window works with. The resource class is reached through `Properties.Resources`. The alternative items expose `ElementName`, `XAxisVal` and `Val` instead of `Name`, `X` and `Y`. The chart controls export through `ExportToPng`, not `ExportChart`. The tree item's label is `Text`, not `Name`. The palette handlers probably rely on a `Palette` property and a `ChartPalette` type that the current chart controls do not offer in that form. I need to check that before I drop them rather than port them. The partial-class siblings also carry `StartSensitiveAnalyse`, `StartAnotherHorizalCalc` and `StartAnotherVerticalCalc`. Those use older model members, such as `_model.Project.ProjectType` against `_model.ModelType`, and older result fields. They go out together with the palette handlers.

I'll change only the names in `OnLoaded`. That keeps its logic the same: the resource keys, the null check on the element name, the "【" fallback format and the `Environment.NewLine` join all stay as they are. I could keep the palette handlers behind some adapter, but I have nothing in the current chart API to map `ChartPalette` onto. Removing them is cleaner than leaving dead wiring. The same goes for the calculation entry points, which would have to be rewritten rather than renamed.

Edge cases: `GetObject(...).ToString()` still throws if a key is missing from `Properties.Resources`. So I need to confirm all three keys exist there. An alternative with a null `ElementName` still falls back to the value label, and `Val` is concatenated without an explicit `ToString`, as before. Once the handlers are gone, I have to check the XAML. Any `SelectionChanged="ComboBox_VerticalWeightChartPaletteSelectionChanged"` or horizontal equivalent would fail the build. The palette combo boxes may then be left with nothing to do, and the constructor comment says it applies the palette itself. I should check whether that constructor code and any other callers of the removed calculation methods still reference them.

A test should open the window with a view model and a few alternatives, some named and some not. It should assert that named items appear by `ElementName` and unnamed ones as "【" followed by `XAxisVal`, "," and `Val`. It should also check that both mask descriptions hold the expected resource text, with the horizontal one joined by a newline. Finally, a build check should show that the XAML no longer refers to the deleted handlers.